The editor enumerates PI Engineering devices once, when it opens. After a unit is plugged in or removed and the runtime re-enumerates, a device's DevID no longer indexes the editor's old list. Backlight writes then go to the wrong device or to none. The editor should follow the runtime's current enumeration.

The editor's constructor calls PIEDevice.EnumeratePIE once and stores the result in PIdevices and PIEdevices. UpdateDevList later receives the runtime's list each time the runtime enumerates, and that list can carry new DevIDs. For example, a unit enumerated ahead of the KP-12 shifts the KP-12 to DevID 1. The editor's array does not change, so writes such as command 182 for a bank go to a stale entry. I plan to move the enumeration into UpdateDevList, closing the old interfaces first. The selection handler reloads only when the device changes, so afterwards I also call SetupInterface on the shown device's entry, guarding that DevID lies within the array's bounds.

The test needs to plug a second unit from the editor tests file. For that, this file's Plug and Unplug helpers go from private to internal. The test should pin down that the editor's device has DevID 1 after the runtime's list is sent. It should also check that toggling a bank checkbox writes a line starting "00 B6 00 FF".